The number-formatting code in TaskDlg gives its working variables misleading names. In the thousands band the scaled value is called `wan`. In every band from millions up to the 1e27 range it is called `yi`, even though each band divides by a different power of a thousand. Anyone reading or fixing the abbreviation logic has to work out what these names mean, and most of the time they are wrong for the band they appear in. The wanted outcome is one neutral, accurate name in every band, with the displayed text left exactly as it is. TaskItem has the same formatting logic and should match.

The formatter in TaskDlg checks `num` against a ladder of ranges. Each band starts 1000 times above the one before: 1000 to 1000000, then up to 1000000000, then up to 1000000000000, and then float literals from 1e12f through 1e30f. In each band it divides `num` by the band's lower bound and stores the result in a double. It then walks the characters of that double's `ToString()`, using an `oneBool` flag, to build `numStr`. The first band calls the double `wan`. Every later band calls it `yi`, whatever it divides by. It is unclear what either name is meant to say. Neither describes the value, and the same name covers quotients by 1000000, by 1e12f and by 1e27f alike. That is what makes the block hard to read.

I'll call the variable `scaled` in every branch. It is the same kind of value each time: `num` divided by the band's bound. One name makes the branches read alike, so any difference between them stands out. The repeated branches invite pulling the whole ladder into a single helper that loops over divisors. I'm not doing that here. The character-walking logic and the mix of integer and float literals deserve their own careful change, and a pure rename can be reviewed at a glance as having no effect on behaviour. Only the local's name changes. The divisions, the range checks, `oneBool` and the loop bodies stay as they are.

Reusing one name across the if/else-if chain is fine in C#, because each branch body is its own block. I still need to check that nothing named `scaled` is already declared in an enclosing scope of this method, since C# rejects a local that clashes with one in an outer scope. TaskItem carries the same ladder with the same `wan` and `yi` names, so I'll make the identical rename there to keep the two copies in step. If they are ever merged, the diff between them should show only real differences. Other places in the project may carry the same ladder too, and they are worth a look.

Since nothing observable should change, a test should pin the formatted string for values in each band before and after the rename. Good inputs are one value at or just above each lower bound, such as 1000, 1000000 and 1e12, plus one with a fractional quotient like 1500. That confirms each band still goes through its own branch and produces the same text in both TaskDlg and TaskItem.